The marking-file element converters for image inspection and code reading refer to enum members that no longer match the current marking-data model, such as `SignalInputTiming.Use`/`NotUse` and `ImageInspectionType.OnlyForReceivingTrigger`. The project should build again against the current model, and mark files should still read and write the same bytes with the same meaning, so saved files keep loading correctly.

This converter's writer stores `timing_in_enabled` as 1 when `CodeReadBundleControl` is `SignalInputTiming.Use` and as 0 otherwise. The reader maps any nonzero byte back to `Use` and zero to `NotUse`. It also sets `ImageInspectionType` to `OnlyForReceivingTrigger`, because this record always means trigger-only inspection. The model's enums probably now use `EachAction`/`Once` for timing and `CaptureAndInspect` for this inspection type, which is why these references break. The sibling converters for position correction, code verification and character verification, and the setting-type dispatch, have the same stale-name problem. I'm updating them together so the project builds as a whole.

I'm keeping the byte semantics unchanged and only renaming. A byte of 1 maps to `EachAction`, and any other timing value writes 0 and reads back as `Once`. The hard-coded `CaptureAndInspect` on read has to agree with the record dispatcher, which writes this trigger-only record when the type is `CaptureAndInspect` and inspection is `Do`. Otherwise a file would read back as a type that writes a different record. Tests should round-trip both timing values, check that reading sets `CaptureAndInspect` and the `Do`/`Not` enabled flag, and check that the dispatcher picks this converter for that type.